The Mittelgrund gauge is shown in the wrong place. When Mittelgrund refreshes, its level, trend colours and italic error style land on the Zehnerloch label, and its gauge image replaces the Zehnerloch image. The Mittelgrund slot in the window never gets its own data, and the Zehnerloch readout can show the wrong station. Each station's value and image should appear only in its own slot. While fixing this, the misspelled identifiers for the water temperature label, the barrier indicator and the Mittelgrund station ID should be spelled correctly, so the code reads cleanly and is easier to search.

In the Mittelgrund refresh, the code fetches `mittelgrund`, stores it in `mittelPegel`, and updates `trendImgMittel` correctly. But it writes the value into `zehnerPegelLBL`, passes `zehnerPegelLBL` to `switchTrendColors`, and sets its font style. On failure, the catch block italicises `zehnerPegelLBL` too. The image loader has the same slip: it builds a bitmap from `service.getImageMittelSource()` and assigns it to `imgZehner.Source`. The Zehnerloch refresh probably writes the same label and image, so whichever refresh runs last wins. A Mittelgrund failure would also wrongly mark the Zehnerloch reading as stale. This is a copy-and-paste error, so the fix is to point these assignments at `mittelPegelLBL` and `imgMittel`.

I also want to fix the misspellings nearby: `WasertTempLBL` becomes `WasserTempLBL`, `sperrwekrEll` becomes `sperrwerkEll`, and in the data service `MittelgundUUID` becomes `MittelgrundUUID`, along with the `getMittelgrundValue` doc comment. I could leave them, but they make the Mittelgrund mix-up harder to spot and to search for. Renaming them now costs little.

These are element names from the window markup, so the `x:Name` attributes there have to change at the same time, or the generated fields will not exist. I still need to check that the markup has a Mittelgrund label and image to bind to. If `mittelPegelLBL` or `imgMittel` does not exist, I have to add it to the layout. The constant rename is source-level only: the UUID string stays the same, so requests are unchanged. Every reference still needs updating, and the test that serves stations and checks request paths uses `DataService.MittelgundUUID` in two places.

For the Steubenhöft threshold, only the ellipse name changes. The comparison `steubPegel.Value >= 750.0` and the red/ForestGreen brushes stay as they are. The weather block keeps its five labels and their normal and italic styles; only the water temperature label's name changes. For tests, the service test should keep asserting the Mittelgrund request path and parsed values under the new constant name. Ideally a UI-level check would confirm that after a Mittelgrund refresh, `mittelPegelLBL` holds the Mittelgrund value and `zehnerPegelLBL` is untouched, including in the failure path.